In the crop/trimming control, the zones that let you grab an edge of the crop rectangle to drag it are far too long. The left and right grab zones extend by the control's full height, and the top and bottom zones by its full width, whatever the crop's size. So the cursor changes, and drags start, well past the crop's corners. Each edge's grab zone should cover only that edge, plus a small margin at each end.

The four hit zones, LeftArea, TopArea, RightArea and BottomArea, start at the crop's edge offset by DragableAreaSize. Their length, though, comes from the control's own Height or Width plus twice the band half-width, not from TrimingArea. The doc comment even calls this intentional: the band runs the full control height. As a result, a left band on a small crop near the top of the control reaches far below the crop's bottom. Hovering or pressing in empty space can then pick an edge and resize the crop. The zones probably also overlap each other more than they should, which can make the wrong edge win when the code checks which zone was hit.

I'll make the length follow the crop instead: TrimingArea.Height for the side bands and TrimingArea.Width for the top and bottom bands, each still plus twice the half-width. The bands then overlap only at the corners, so a corner stays grabbable. Clamping the old rectangles to the control bounds would not fix this, because the band would still run past the crop. I'll update the comment to match. A test should check that a point just beyond the crop's bottom-left corner, by more than DragableAreaSize.Height, is outside LeftArea, and that a point on the left edge itself is inside it.